The copy action's Start always reports success, even when the underlying copy fails or produces nothing. Start's return value and finished-successfully state should say whether the copy really produced the copied item, so that callers can trust them and react to failures.

Right now Start sets success to true before anything runs. Inside the SimpleStatusBlock it records _dateExecuted and calls _targetParentFSI.CopyNodeIntoChildren, but it discards the result. So b_didFinishSuccessfully and the return value are always true. The root cause is that CopyNodeIntoChildren returns void, even though it delegates to CopyFileNodeIntoChildren, which can hand back the copied item. I will make CopyNodeIntoChildren return that FileSystemItem. That lets actions test it against null instead of guessing.

In Start I will flip the default to false and assign success inside the block from a non-null check. If the block never runs the callback, or the copy throws before assigning, the result stays false. Whether a throw propagates out of SimpleStatusBlock or is swallowed there still needs a look. The sibling action's Start, which uses returnValue and no increment flag, needs the same treatment, and its doc comment needs updating too. A test should cover both cases: a copy that yields an item makes Start return true and sets b_didFinishSuccessfully, and a copy that yields null makes both false.